Two SpreadsheetGear workbook routines in the table code use misleading local names. In one, the stream returned by SaveToStream is called chgWb and the reopened workbook is called chgStream, so the names are backwards. In the other, the stream is called wbSave. Rename these locals so each name says what the value holds. Behaviour must not change.

In the first routine, wb.SaveToStream(FileFormat.XLSX) returns a stream, but the code stores it in chgWb. After wb.Close() it passes that stream to ActiveWorkbookSet.Workbooks.OpenFromStream and keeps the result, which is a workbook, in chgStream. The return value checks that result against null. Anyone reading this would assume the types are the other way round. The second routine stores the saved stream in wbSave, then seeks it to the beginning and copies it into a FileStream created at xlspath. I am renaming the saved stream to stream in both places and the reopened workbook to reopened.

This is a pure rename of locals inside each method. Each name is scoped to its own block, so using stream in both methods cannot collide. The calls, their order, the Seek-then-CopyTo sequence and the null checks stay the same, so there is nothing else to change and no behaviour for a new test to cover. Existing tests for these routines, if there are any, should still pass.